Each stair drawing describes the run direction with its own set of values (left/right, to-the-left, top-to-bottom and so on), so one stair cannot be described consistently across all drawings. We want every drawing, this one included, to use one shared left-turning/right-turning direction. The same stair should then mirror correctly everywhere and callers set the direction once.

This drawing mirrors its picture around the vertical axis, translating by dW and scaling X by -1, whenever KierunekBiegu equals enKierunekBiegu.Prawy. The same test appears three times: at the initial set-up, again after UstawUkladWspolrz before dimensioning, and once more where the rect for the dobPolWR by dobPol area is built. The direction is moving to a shared type whose members are Lewoskretne and Prawoskretne, so the old Prawy comparison has to go. In this drawing the old Prawy is the case that gets mirrored, and the shared convention mirrors on Lewoskretne, so I map Prawy to Lewoskretne. This keeps the mirrored case the same for the same stair.

I am deliberately not changing the transform itself. Only the condition changes, and all three sites must use the same value, or the dimensions would land on the wrong side of the picture. The comments still talk about right-hand runs, and they probably need a look so they match the new names. A test should check that a Lewoskretne stair is mirrored at all three points and that a Prawoskretne stair is not.